The default XDS export filter exports the wrong attributes. It keeps attributes that are unknown and not inferred, so exported session data loses the values users actually entered. It should export attributes that are known and not inferred, along with relationships the user set.

Right now `DefaultXDSExportFilter.Accept(AttributeInstanceData)` returns true when `attrInst.IsUnknown()` holds and the attribute is not inferred. The class summary says the same thing. That gives the opposite of what a default export needs: base data that is unknown carries no value, and the known values the user supplied get dropped. I'm confident it's a polarity slip, because the relationship overload still speaks of relationships the user set. So negating the `IsUnknown()` check is the fix, and the `!IsInferred()` part stays as it is.

I could add a separate known-check method, but a single negation is the minimal, obvious fix. I also need to correct the summary text so it says "known". I'm not sure yet how "uncertain" values are treated. They probably count as not unknown, and so they would be accepted when not inferred. A test should check three cases: a known non-inferred attribute is accepted, an unknown one is rejected, and a known inferred one is rejected.